Reporting has no test coverage for two behaviours that users rely on every time they print a report. The first is that a report built from registered data, such as a firing summary with a blast header and logger rows, gets its header fields and unit labels filled in. The second is that the report template is picked from the user's report folder for the current culture, with the English template used only where English is allowed as a substitute. Tests are wanted that pin both down, so that a regression in parameter names or template lookup is caught before users see blank headers or wrong-language reports.

The test class currently checks only which classes count as report data sets. RPTHole is excluded, and RPTExplosiveProduct does not count because it carries no [ReportDataSet]. Nothing exercises what Reporting.Instance does once a report is in hand. SetParameters takes the loaded report and the list of ReportDataCollection entries and is expected to fill parameters such as Title, MineName, FiringTime and DepthUnit. GetReportFileName resolves a base name such as "Blast" to a file in the report folder. Both are places where a renamed property or a changed lookup order would silently produce wrong output rather than an error.

For the parameter test, I want to go through a real template file rather than inspect the parameter collection directly. The point is to catch mismatches between the names a template uses and the names Reporting sets. A small .frx goes into a fresh temp folder. Its title band uses bare [Title], [MineName], [FiringTime] and [DepthUnit], which can only be resolved through parameters, and its data band is bound to RPTEBSLogger. The test then does what the firing summary probably does: it registers each collection by name, calls SetParameters, prepares the report, and reads the single prepared page. The expected depth unit comes from QuateLio.UnitsMgr.UnitStr(QuateLio.UnitType.Depth) rather than a literal, so the test doesn't depend on whatever unit system the preferences default to. The logger rows use RPTEBSLogger.DisplayDelay for 0 and 25.5, which also pins that whole and fractional delays print as "0" and "25.5". I expect the two title text objects to come out on one line separated by two spaces, but that is a property of how the report library lays out a band, and I should confirm it before relying on the exact string.

For lookup, the cases that matter are these. With the culture set to "de" and only Blast.en.frx present, asking without the English fallback must give an empty string, and asking with it must give the English path. Once Blast.de.frx exists, the German file must win even when the fallback is allowed. That ordering is exactly what a refactor could flip, so the test asserts all three steps in sequence against the same folder.

Both tests touch shared state. XmlUserPreferenceMgr.Initialize has to run first so that PreferenceMgr.UserData is usable. The culture is written to "Localization/Culture", so it must be put back to "en" in a finally block, or other tests running afterwards would see German. SetReportFolder also changes a singleton. Any test that later relies on the default folder would probably need to set it again, which is worth a look. Each test gets its own GUID-named folder under the temp path, so they cannot collide with each other or with stale files.

The new code needs Calnoza.Utils for the preference managers, Calnoza.Utils.IO, and FastReport for Report. A small shared helper creates the temp folder, since both tests need one.

Nothing in production code has to change for this. If either test fails on first run, that is a real finding about SetParameters or GetReportFileName, not something to adjust the expectations around.